The terrain curves file is written beside the persistent data folder, not inside it. The level name is glued straight onto the folder path with no separator. Save and Load should put the file inside the persistent data path, named after the loaded level, so it ends up where expected.

Both Save and Load in terrainCurves build the filename by joining Application.persistentDataPath and Application.loadedLevelName with plain string concatenation. The data path has no trailing separator, so the result is a sibling path: the data folder's name with the level name run onto the end. The existing comment even admits there is no separator. Writing may still work, but the file lands outside the data folder, and any code that looks for it inside the folder will not find it.

I'll use Path.Combine in both methods rather than appending "/" by hand. That handles whatever separator the platform uses, and it copes with a path that already ends in one. Save and Load must change together, or a saved file could no longer be loaded. Load still opens with FileMode.Open, so it still throws for a level that was never saved. The file needs System.IO in scope for Path, and FileStream probably means it is already there. A test should check that after the terrain is generated, Path.Combine(dataPath, level name) exists, and that the next visit loads the same curves.